The project's calls to Unity's generic `Resources.FindObjectsOfTypeAll<T>()` and to `Instantiate` carry redundant `as` and cast expressions, even though these calls already return the right type. This noise hides intent and trips analyzer warnings. Across the codebase, including the localization debug overlay, these calls should read cleanly, with no change in behaviour.

In the localization debug script, the refresh step and `DrawLabels` both call `Resources.FindObjectsOfTypeAll<UILocalization>()` and then apply `as UILocalization[]`. The generic overload already returns `UILocalization[]`, so that cast does nothing. The overlay clone uses `GameObject.Instantiate(localizations[i].gameObject) as GameObject`. Passing a `GameObject` probably resolves to the generic `Instantiate<T>`, which returns `GameObject` directly, so that `as` is dead too. I'll drop all three. The result types and the loops over `Length`, `Refresh()`, `GetComponent<Text>()` and `SetParent(..., false)` stay exactly as they are.

I'm choosing removal over switching to explicit casts, because any cast here is redundant. The same cleanup belongs in the other files: the `Instantiate(...) as GameObject` sites, the `(Component)` casts in the L1 lesson, and the double cast on `ManageSubscriptionController`. One odd spot is in `Voices`, where the result is assigned back to `original` and never used. There I just call `Instantiate` and discard the result. Any test only needs to confirm that the build has no type errors and that the localization refresh and overlay behave as before.